The GetHashCode overrides across the Ebx record types each hard-code the FNV offset basis and prime. They spell the seed several ways: -2128831035, (int)2166136261, 0x811C9DC5. That makes them hard to read and easy to mistype. I want one shared definition used everywhere, with every hash value unchanged.

This record's GetHashCode seeds with unchecked(-2128831035 * 16777619). It then folds in FilterId, Intensity, StartTime and EndTime, multiplying by 16777619 before each XOR. Other state types do the same mix, but they write the seed as (int)2166136261, as unchecked((int)0x811C9DC5), or with (Int32) casts. These are all the same 32-bit value, but a reader has to check each one by hand, and one wrong digit would silently change a hash. I'll point every site at shared constants, FNV1Hash.Init and FNV1Hash.Prime, rather than write a helper that takes a field list. That keeps each method's shape, field order and unchecked wrapping exactly as they are.

Init has to be an int constant equal to -2128831035. Prime must be 16777619 and must also work where it is cast with (Int32). The product of the two constants still has to sit inside an unchecked context. The files not shown still need a look. A test should confirm that the hash for fixed field values is the same before and after, and that swapping StartTime and EndTime still changes it.